Loading taxonomy entry points fails when the entry point XML files sit in a read-only location, or when another process holds them open for reading. These files are only read, so loading should succeed without needing write permission on them.

Two places open entry point XML files with a FileStream using only FileMode.Open. One is the loop that deserializes a HashSet<EntryPoint> from each file. The other reads entry_point.xml under the taxonomy version folder. Without an explicit access argument, that constructor asks for read-write access. So opening throws when the file or folder is read-only, for example an installed taxonomy folder without write rights, or when access is otherwise restricted. Both call sites only hand the stream to XmlReader.Create and XmlSerializer.Deserialize, so nothing ever writes to it.

The minimal fix is to pass FileAccess.Read at both call sites. I could switch to File.OpenRead, but adding the argument keeps the existing using blocks and stays closest to the current code. Other FileStream openings in the project probably deserve the same check. A test should mark an entry_point.xml as read-only and confirm the entry points still load.